The stamina drain factor in GageManager is hard to read. It is built up through throwaway temporaries such as val1, val2, val3 and the oddly named dayMax_31, and none of these names says what it holds. Clean it up so the fatigue and day-based formula reads directly, with exactly the same results in both game modes.

The method starts with a fatigue factor of rate_tired * 8 + 1.5. It then multiplies that either by STA_SUB_RATE * 2 * Network.s_masterData.subSTARate_scoreAttack in DAYS_LIMIT mode, or by STA_SUB_RATE * (1 + cappedDays * 0.1) otherwise, with the pass day capped at 20 by Mathf.Min. Each step goes through a one-use local whose name adds nothing. dayMax_31 even suggests a limit of 31, which contradicts the cap of 20 and the comment. I'll fold the single-use floats into the expressions and rename the capped day count to cappedDays.

Keeping a local for the day count is worth it because it names the clamp. I'm not extracting helpers, since the existing comments already explain each factor. Evaluation order and float arithmetic stay the same, so results should be bit-identical. A test should pin rate 0.5 giving a fatigue factor of 5.5, and day 10 versus day 30 giving 2x and 3x STA_SUB_RATE. It should also confirm the DAYS_LIMIT branch ignores m_passDay. This matches the rename cleanups being made in the other managers.